When a hierarchical data collection is sorted while a filter is active, child collections under parents hidden by the filter keep their old order. Once the filter is cleared, those children appear unsorted. Sorting should apply to the children of every parent, hidden or not, so the order stays consistent.

Right now the sort awaits `_sorting.SortAsync` and then goes over `_filtering.Count`. It maps each filtered position back through `_filtering.GetSourceIndex` to get the child collection from `_children`. So only parents that pass the current filter get their children sorted. Children of filtered-out parents are never touched. When the filter changes later, those items come back in stale order, and that probably doesn't trigger a re-sort of their children.

The fix is to loop over `_children.Count` and call `_children.GetChildren(index)` directly by source index, with no mapping. I'm assuming `_children` is indexed by source position; that's what the old `GetSourceIndex` call implies. The `CanSort` check stays, so child collections that reject the sort descriptions are still skipped, and the tasks are collected in the same way. This does more work when the filter hides a lot, but it is correct. The alternative would be re-sorting children whenever the filter changes, which is more invasive.

A test should set a filter that hides a parent, sort, then clear the filter and check that the hidden parent's children are in sorted order.